Exports that page through the database lose records. When a page fills, the export reconnects and fetches the next page by filtering on the first response field. Any rows whose first-field value equals the last value sent, and that had not yet been sent, are silently dropped. The loop also keeps running to the record count taken at the start, even though each new filter matches fewer records. The export should send every record exactly once across page boundaries, including runs of equal first-field values that straddle a split. It should also stop at the real end of the data.

Right now, after a full page, the code closes a_database_get and reopens it. It then filters with split > value, or split > [value] for non-Int32 types, where split is ResponseFields[0]. This strict comparison drops every remaining row that shares the last value read. For example, if the page ends partway through three rows with the same key, the unsent ones never come back. The loop bound is also a problem. reccnt is read once from Reccount() before iterating and never changes, so after a reconnect the index keeps going to the original total. The new filtered set is smaller and is addressed from its own top, so the count no longer matches the data.

To fix the loss, I change the comparison to >= so the boundary value is included again. That on its own would resend the rows of that value already sent on the previous page. So I count how many consecutive rows at the tail of the page share the last first-field value. I track this as sameCount, updated where fieldIndex == 0 reads the value: it increments on a repeat and resets to 1 otherwise. After the filter is set, I call gotop() and then Skip("a_database_get") sameCount times, which steps past the duplicates. I recalculate reccnt as index + 1 + Reccount() - sameCount, so the loop ends exactly when the filtered set runs out. I considered a secondary sort key instead, but that needs a unique column the task may not have. Skipping a counted run works with the sort order already required.

On edge cases: sameCount starts at 0. Comparing against an empty initial value gives 1 on the first row, even when the first value is itself empty, because sameCount starts at 0. If a single value spans more than a whole page, the filter keeps matching the same start. The skip count then covers all earlier rows with that value, not only the tail of the latest page, because sameCount is not reset on reconnect and keeps counting across pages. The comments around reccnt, the pagination key and the filter also need updating to describe >= and the recalculated count.

A test should page across a run of equal first-column values that straddles the split. It should assert every row is sent exactly once and that iteration ends at the true total. It should cover both the Int32 type and the bracketed string type.